When I pick another object or light, or move to a different step, the saved FX of the step being edited gets overwritten. The FX panels still hold the previous step's values for a few frames, and the editor writes those stale values straight into the newly selected step. Switching steps therefore quietly copies FX from one step to another and corrupts patterns. Selecting an item or changing steps should never change what is saved for the step. Only real edits made once the panels show that step should be stored.

EditItems is used for both objects and lights. It clamps `step` to the step count and runs the parameter modifier on the selected item. It then calls SpreadOps.SetSlice to put `liveFx` into `fxSteps` at `step`, with no condition. `liveFx` comes from the FX panels: `objectFx` for objects, and `lightFx` out of the light panel's Update for lights. Those panels lag behind. After a pick or a step change, their values belong to the old step for one call or a few frames. During that window the unconditional SetSlice stores the old step's FX into the new step. The creator then takes the edited pattern as the selected item's pattern, so the wrong FX is saved.

The fix is to hold back the live FX for a step until the panels have actually caught up to it. While holding back, I write the step's own saved value, `fxSteps.ValueOrDefault(step)`, so the slice stays unchanged. The panels have caught up once the live FX equals the saved FX. From then on, live values are real edits and pass through.

I considered skipping a fixed number of frames after a change. I decided against it because the lag is "one call or frame late" and perhaps more, so a frame count would be fragile. Comparing content adapts to however long the panels take.

The gate needs memory across frames, one per editor. EditItems is static, so I store the state on the instance as a small struct holding the step and a shown flag, with one field for objects and one for lights. I pass it by ref. The state resets when the step differs from the remembered step. It also has to reset on a pick, where the step index can stay the same while the item changes. `readObject` and `readLight` probably mark exactly that moment, because `readLight` already drives the light panel. So I pass them in as `read`. Once the flag is set, it stays set until the next reset.

Comparing the FX tuples needs structural equality over all seven spreads. Reference equality would probably fail even when the values match. I treat a null spread as empty. If either tuple is null, the result is false.

There are edge cases. A step with no saved FX gives a null `savedFx`, so the comparison never succeeds. That step keeps getting written with its null value and live edits are never accepted. I should check whether that can actually happen for fresh steps, or whether `emptyPattern` always fills every slot. If a user happens to set live FX back to the saved value, nothing changes, which is harmless. A load goes through the creator separately, and a load and a pick can arrive together, so `read` resetting the gate is consistent with that. Both call sites in the main update must pass the new ref state and read flag.

A test should do four things. First, select step A with distinct FX, then switch to step B while the live FX still equals A's, and assert that B's saved FX is unchanged. Second, feed B's own FX as live, then a modified value, and assert that the modification is stored. Third, repeat the first check for a pick that keeps the same step index, and check that the light path behaves the same way. Fourth, if it turns out that steps can have no saved FX, cover what should happen to live edits on such a step.